Generating journal entries for an asset valuation run can report success after part of the work has failed. A failed journal row is overwritten by the depreciation update that follows, or by a later valuation in the work-order loop. A generator that throws escapes with the transaction still open. Disposal runs can be rolled back without the disposals right. A missing or unreadable config file breaks the whole applet instead of only hiding the post-journals command. Any failure should fail the run and roll back everything, disposal rollbacks should need the right, and the applet should load regardless of the config file.

Several separate faults share one cause: a failed `Result` is lost or mixed into an unrelated one. In the config-loading code, the result of `XmlUtils.LoadXMLDomFromFile` is added to `res` with `+=`. A missing config file therefore fails the applet's load, not just the decision about the post-journals menu command. The comment already says the command stays hidden in that case, so the intent is clearly local. I keep the load result in its own `configResult` and test that. `res` is left alone, and the applet loads either way.

The rollback permission check is a grouping mistake. The condition reads as (disposals right AND a rundown type) OR (run type is Disposals or DisposalDepreciation). A Disposals or DisposalDepreciation run passes without any right. The comment about checking permission before the reversal shows the disposal types were meant to sit under `AssetValuationDisposalsProcess` as well. I move those two comparisons inside the parenthesis with the rundown types, so the right guards all five. A test should insert a disposal run, give the user only the create/reval/depreciation right, and expect the "You have no permission to roll back this valuation run." message with the lookup view still showing.

In journal generation, `BeginTransaction` is followed by five generator calls, each gated on `result.IsSuccess`. The code after them sets the timestamp, updates the run, and chooses commit or rollback. If a generator throws, all of that is skipped. I wrap the five calls in a try/catch and turn the exception into an error `Result`. The existing rollback path then handles it as it handles any other failure. I prefer this to adding checks inside every generator because it also covers exceptions I cannot predict. The gating between steps stays as it is.

In both depreciation loops, `iAVJ.Add()` writes journal rows and `JournalDate` is then set and `Update()` called. The comment admits that the update runs even when the second Add failed, and that its result replaces the failure. So the row is marked as journalled, and the run could commit with a missing credit. I break out of the loop when `retVal` is not successful, before touching `JournalDate`. A test should change the credit formula so the credit row fails, then check that the rule fails, no ASSVALJRNL rows remain, and no ASSDEPRE row has a JOURNALDATE.

The work-order cost generator has the same fault in more places. The results of `GetBudgetNumber` and `ic.Load` are not checked, so the code goes on with a bad budget number or an empty collection. A failed `Add` in the inner loop is overwritten by the next work order or the next valuation. I break after each of those calls. Because the breaks sit in nested loops, I also add a check after the inner loop so the outer loop over valuations stops too. The edge case to test is a failing work order followed by another valuation in the group. The later valuation must not hide the failure, the rule must fail, and no journals must survive the rollback.

On the scheduling page, the scheduled date is now read with `TryParse`. The result of `AddBatchProcess` is now also assigned to `res`, which keeps these paths consistent. I should check whether `Result(21, ResultSeverity.Error, exc)` is the right constructor overload for an exception.